For a Sanierung, the annuity subsidy shown in the form is a tenth of what it should be. If a house with up to three flats is set to "35% (NEZ <= 65)", the subsidy field should show 35% of the repayment rate, but it shows only 3.5%. The same happens for a single home and for houses with more than three flats. Advisors quote this figure to clients, so it needs to match the percentage the NEZ selection states.

The subsidy calculation picks a percentage: ZuschussEinzelneWohnung, ZuschussBis3Wohnungen or ZuschussMehrAls3Wohnungen, depending on the type of renovation. It multiplies that percentage by GetRueckzahlungAnnuitaetenKredit() divided by 1000. The doc comments call the values "Prozent pro 1000€", and the single-home value of 25 carries a "2.5%" note. So the code treats the numbers as per-mille. The NEZ option labels, for example "35% (NEZ <= 65)", state plain percentages of the rate, and that is what the subsidy should be. Dividing by 1000 therefore produces a result ten times too small.

The least disruptive fix is to divide by 100 in the calculation and keep the stored values such as 25, which already read as percentages. Scaling every property value up by ten would work too, but it would leave the numbers at odds with the labels. I also need to correct the doc comments to say "Prozent der Rate" and change the "2.5%" note to 25%, so nobody brings the per-mille reading back. The two Mietshaus getters compute their value from the NEZ selection. Their bodies are only partly visible here, so I should check that they return plain percentages like 35 and not values already scaled for the old divisor.

A test should fill in a case: a household, Personen 2, Nutzflaeche 100, KostenSanierung 30000 and Zinssatz 3. It then selects the up-to-three-flats Sanierungsart and the 35% NEZ entry. It should check that tbRate is positive and that tbZuschuss equals 35% of tbRate, rounded to two decimals.